The sandbox shot processor, like the tutorial and match processors, uses cryptic abbreviations such as `ssd` and `psd` for shot start and shot result data. These are hard to read and easy to confuse. The names should say plainly what each value is, with behaviour unchanged.

In the sandbox processor, `ComputeShot` takes a `ShotStartData` named `ssd` and queues a "shoot" job on `WorkerFactory`. Inside the job, the result of `Pool.Model.Physics.Shoot` is held in a local `psd`, which `DispatcherX.MainThreadEnqueue` passes back to the callback on the main thread. `ProcessShot` takes the same `psd` name and fires a `PlayShotEvent`. The two abbreviations differ by one letter, and `psd` does not match its type, `ShotData`. I will rename them `shotStartData` and `shotData` to match their types. The lambda parameter `data` stays as it is.

This is a pure rename. The worker queue name, the main-thread handoff and the event fired all stay the same. The same abbreviations appear in the tutorial processor (including `CheckRules`) and in the match shot processors, and the match interpreter's skill-shot loop (`ss`) and `UpdateAnals` use other abbreviations, so I will rename those too for consistency. Any other `UpdateAnals` call sites still need a check. Behaviour is unchanged, so a build and the existing shot playback tests should be enough.